The spindle-message write dialog cannot be created properly: it has no public constructor that builds its controls, and it ignores the keyboard. It should open fully built, and F12 should act as OK and Esc as Cancel, like the app's other dialogs.

MgiSpindleMessageWrite already has btnOK, btnCancel, a components container and SetKeyAction, which maps "btnCancel" to btnCancel.PerformClick(). But it has no public constructor that calls InitializeComponent, so nothing builds its controls when it is created. It also has no KeyDown handler, so SetKeyAction is never reached from the keyboard. I add a public parameterless constructor that calls InitializeComponent. I also add MgiSpindleMessageWrite_KeyDown, which sends F12 to SetKeyAction("btnOK") and Escape to SetKeyAction("btnCancel"). The new InputBushDimension and CopyLibrary handlers follow the same pattern, but CopyLibrary uses Enter for OK.

The handler must be wired to the form's KeyDown event, probably in InitializeComponent. KeyPreview probably needs to be on so that keys typed while a child control has focus still reach it. I still need to look at both. Routing through SetKeyAction, and not calling PerformClick directly, keeps one path. A test should check that F12 triggers OK, Esc triggers Cancel, and other keys do nothing.